Today the student app's screens (home included) never react when the device's network drops or comes back while they are open. A user who loses connectivity sees a stale screen, and nothing reloads when the network returns. While a screen is visible, losing the network should put it into its offline form with a "Try again" option. Regaining the network should clear that and load the screen's data again.

This shared screen base class already has OnNoInternetConnected and OnInternetConnected hooks and a retryTextView. Judging by the names, subclasses put their offline form and their loading in those hooks. Nothing calls them when connectivity changes mid-session, though. The project already has BroadcastReciver.OnInternetConnectionReceiver, which takes a Runnable and exposes a static mIsOnline. I register it for ConnectivityManager.ConnectivityAction in OnResume and unregister it in OnPause, so only the visible screen listens and no receiver leaks once the activity stops.

The connectivity broadcast is sticky and can repeat, so at registration it probably fires straight away. That would reload or flip the screen for no reason. To avoid this, I capture the state from Utils.IsOnline at resume and act only when mIsOnline differs from it, then update that state. Going offline calls OnNoInternetConnected. Coming back hides retryTextView if present and calls OnInternetConnected. A test should toggle the network on the home screen. Off should show offline_form and "Try again". On should drop the retry view and request HomePageResult again.